The tower fight-info block (fight type, hobby, hurt, scope) is built in two places in the UI builder. One copy sits inside the building info panel's builder, which wires the component and its four labels by hand under "FightInfo". The other is the standalone builder for the "LevelUp_openBulid_info" prefab on the upgrade panel. The two copies can drift apart: a label added or renamed in one is easy to miss in the other. I want both places to share one definition of how this block is assembled, with no change to the resulting objects, names or behaviour.

Right now the info panel builder does this inline on the "FightInfo" node. It calls Part<LevelUp_openBulid_info>, assigns the result to ui.mFightBulidInfo, and then sets mFightType, mHobby, mHurt and mScope by looking up labels on that component's gameObject. Separately, LevelUpOpenBulidInfo creates its own "LevelUp_openBulid_info" root node, adds the component, wires the same four labels and returns the GameObject. The prefab table points at that method. Both paths do the same work on a node, and only the first step differs: one builds a fresh root, the other takes an existing child.

I'll turn the builder into one that takes the node it should fill and returns the LevelUp_openBulid_info component, not the GameObject. The panel needs the component reference for mFightBulidInfo. The prefab table can still get the GameObject through .gameObject in a lambda, the same way the "Queue" entry already wraps QueueRow. Keeping a no-argument GameObject-returning method next to it would bring the duplication back, so I'll inline the root creation at the table entry instead. Since the method no longer only serves the upgrade panel, its comment and name should describe it generically.

There is one thing to check. The old panel path got the component through Part<>, and the shared path uses AddComponent. If Part<> only fetches a component that already exists, this is the same as before. If it may add one, or if "FightInfo" could already carry the component, a duplicate could appear. I need to confirm how Part<> behaves. A test should build both the info panel and the prefab and assert that each has exactly one LevelUp_openBulid_info with all four label fields non-null.